The world console commands no longer compile against the current world and station APIs. The parameter of `OpenItemStation` and the member on a skill check that says whether the rank is met have both been renamed. The console should build again and report exactly as it does today.

The console's script-station command calls `world.OpenItemStation(request, show: false)`. It relies on a false return to mean the station's screen is already up. The skill-report command reads `s.Value.Met` to print "met" or "red". Both names have changed elsewhere: the parameter is now `requireView`, and the skill tuple's flag is now `Enabled`. This file therefore breaks the build. The fix is a rename at both call sites. I am not adding wrappers or aliases, because the console should follow the real API. The semantics appear unchanged: passing false still opens the request without raising a screen, and the flag still decides met versus red. I should check that against the new definitions.

The `Pelbenia.Core.Data.Formats` using is no longer needed here, so I am dropping it. It is probably part of a namespace move to `Pelbenia.Core.Formats`. A test should confirm two things. The station command still returns "refused (that station's screen is up)" when that screen is showing. The skill line still prints "met" or "red" correctly, and "breakdown row" when the value is null.